The XML settings layer has a method named `GetMethodSetting2`. Its numeric suffix doesn't say what it reads. Callers in the client forms and tests can easily confuse it with `GetMethodSetting`. It should have a name that says it loads the price-formula settings from `MethodSetting.xml`, and its behaviour must stay the same. The menu-saving helper `SaveTenderMenu2` has the same naming problem.

This form calls `xmlBLL.GetMethodSetting(path)` and then `_xmlBll.GetMethodSetting2(...)` on `MethodSetting.xml`. The result goes into `method2`. Nothing in those names says the second call reads something different. The test asserts that it yields `IsUse` "2" and `Xdown3` "9", which are formula settings. A comment in the BLL also contrasts its lowercase attributes with the mixed-case ones read elsewhere. So `GetPriceFormulaSetting` describes what it does. I'm choosing a plain rename over merging it with `GetMethodSetting`, because the two read different attribute sets and merging would change behaviour.

The rename has to cover the BLL definition, this form, the other client form that calls `BaseForm._xmlBll`, the test, and the BLL comment that mentions the old name. The method body and return value stay the same. The existing test should keep pinning the `IsUse`/`Xdown3` values under the new name. I'm renaming `SaveTenderMenu2` to `SaveTenderMenuWithId` in the same pass, along with its caller. I should still search for any reflection or string-based references to the old names.